In the dressing room, if I preview a head item and then switch to the body tab before buying or equipping it, the item lands in the body slot. Purchases and equips should go to the slot the previewed item actually belongs to, whatever tab is showing.

Right now `btnCenterEqui` and the buy handler decide between `curHead` and `curBody` by checking `curStatu`. That field only records which tab is on screen. The preview in `curItem`/`curTempItemName` survives a tab switch, so switching from head to body and then buying puts the head suit into `curBody`. The item already carries its part in `spName`: the second `_`-separated segment, compared case-insensitively with "head". I'll branch on that and keep `curStatu` purely for the tab, and I'll update its doc comment to match.

In the equip path `curItem` can probably be null, and in that case I fall back to the head slot. The buy path already reads `curItem.price`, so it doesn't need the guard. A `spName` without an underscore would throw, so it's probably worth checking the sprite naming.

The test should preview the head item at index 6, switch to body, set diamonds to 160 and buy. It should assert that `curHead` is "Pirate" and `curBody` stays "normal".